The JSON style font class mixes two jobs. It holds the font data: bold, italic, size and names. It also converts that data into a cell font, which labels use for their cell format. The conversion should live in a separate file so each file does one job. Behaviour must stay exactly the same.

Today the AutoIo.Styles FontInfo2 class holds the fields e, f, g and h. It has a deep-copy method that clones the h array. It also has a method a() that builds a GrapeCity.Documents.Excel.FontInfo2 from those fields. That method always sets Bold and Italic and their flags. It adds Name, from h[0], only when h is non-null and non-empty. It adds Size only when g is greater than zero. I want the conversion kept apart from the data class. The simplest way that changes nothing for callers is to make the class partial and move a() as it is into its own file in the same namespace.

I considered a static extension or a helper class instead. That would change every call site from x.a() to something else, and those call sites still need a look. A partial class keeps the same signature and the same access to the fields. The logic moves word for word, so the empty-names case and the zero-size case behave as before. Because the two types share the name FontInfo2, the return type must stay fully qualified. A test should check that the flags and values come out the same with and without names and size.